The test-built player UI has no audio screen. Clicking the audio button in the top-right buttons should open a working audio screen. It needs volume sliders for music and sound effects, a song row showing the current song's title and composer with a progress slider, play-previous, play/pause and play-next buttons, and a playlist button that opens a page listing every song. Without this screen the audio controls cannot be exercised in the scene tests at all. We want a test that drives the screen end to end: play/pause, next song, music volume, and picking a song from the list.

The builder in this namespace assembles the player's UI by hand. It calls BuildGMTTable, BuildDateTime and BuildEncyclopedia on the ControlUI, then hands the UI, the Control parts and sss3 to the wirer. The wirer then walks every MonoBehaviour under the roots. Nothing builds ControlUI.ScreenAudio or any of its rows. So when the audio button switches the screen to ControlUI.UIScreen.Audio, there is no screen object and no controls to find. The comment before the Wire call notes that UI parts must exist before wiring so the views' references resolve. The new screen therefore has to be built alongside the others, before that call.

I'll add a BuildAudio step that follows the existing pattern: create each component with UI<T>(parent, name) and assign it to the screen's fields. ControlUI_ScreenAudio gets a contentMain holding four rows. The first is a volume row with a music slider and an SFX slider. The second is a song row with a progress slider plus the titleSong and titleComposer texts. The third is a playlist row with buttonPlaylist. The last is a buttons row with previous, play/pause and next. Next to contentMain sits a contentSongs page holding the ControlUI_SongsList. The buttons use UI_Stats_Element, as the other screens' buttons probably do. The three slider rows differ only in their parent, name and ControlUI_AudioSlider.OptionsType, so a small AudioSlider helper makes the horizontal row, puts a child named "slider" in it, and sets its optionsType. I'd rather not repeat those three lines each time. The object names matter, because the test finds things by path, for example "UI/ScreenAudio/contentMain/rowVolume/rowVolumeMusic/slider".

The songs list copies its items from a template. I give it an itemPrefab of type ControlUI_SongsListItem and deactivate it right away. The test counts the items with GetComponentsInChildren<ControlUI_SongsListItem>() with no includeInactive flag, so an inactive template is not counted. The template still needs to be in the wiring pass so its own references resolve, and the roots' MonoBehaviours are gathered with GetComponentsInChildren<MonoBehaviour>(true), which covers it. I still need to check whether ControlUI_SongsListItem's button field is found by the wirer or must be built here. The test clicks items[..].button, so each copy needs a real button.

The song row has to stay a GameObject returned by the helper, because screen.rowSong is probably a GameObject field and titleSong/titleComposer parent to its transform. rowVolume is also a GameObject, so its children attach via rowVolume.transform. contentMain and contentSongs are RectTransforms, taken from their VerticalLayoutGroups.

The test should start the trial, click buttonAudio and assert the screen is Audio. After a few frames it should check that the song row prints the current titleSong. Toggling play/pause must flip music.isPlayingEnabled, and next must change song.baseName. Setting the music slider to 0.25 must set music.volume to 0.25. Opening the playlist must produce exactly music.songs.Count items, and clicking the last item must make that song current.